Today the Jump command only fires from the on-screen touch button. Pressing Space on a keyboard does nothing. Space should act as Jump the way the touch button does. GetCmdDown should be true only on the first frame. GetCmdPressing should stay true until the key is released. This lets keyboard players jump.

The existing test in ExtrasTests drives Jump only through input.TouchCmdDown. It then checks GetCmdDown and GetCmdPressing across a short wait. The project setup binds a button only for "Restart" (KeyCode.R), so Jump has no keyboard source. I'll add a "Jump" entry mapped to Space alongside Restart. InputController probably needs to merge that named button into its command state next to the touch state; that part still needs a look. I'm not adding a hardcoded key check, because that would bypass the project's button table.

The test should pin the edge semantics. After holding Space for 2 frames, pressing must be true. GetCmdDown with a 0.03 window must be true. GetCmdDown with the default window must be false. After release plus a 0.02 wait, pressing must be false. The touch path checks that follow must still pass unchanged. I'll also rework the slide and pickup tests in PlayerTests, which change along with this.